The Solution Explorer tool window's tree never shows the workspace folder, or keeps showing the old one after the workspace changes. It should display the workspace root as its top item and refresh whenever the workspace changes, so users always browse the current workspace.

Right now the SolutionExplorerToolItemView constructor only calls InitializeComponent, so nothing gives _shellTreeListBox a root item from SolutionExplorerService.RootShellObject. Because the service changes RootShellObject when the workspace changes, a value read once would go stale. The tree needs its RootItem wrapped in a ShellObjectViewModel and rebuilt on each change. I'll set it once at construction and again whenever the service raises PropertyChanged with nameof(ISolutionExplorerService.RootShellObject). A fresh view model for each root is simpler than mutating an existing one, since the folder itself is different.

Casting the service to INotifyPropertyChanged assumes the implementation raises it, which I still need to verify. If RootShellObject can be null, for example with no workspace open, I need to check whether ShellObjectViewModel accepts null. Events probably arrive on the UI thread, but that is worth confirming. The subscription is never removed, which is fine only if the view lives as long as the service. A test should raise the property change and assert that RootItem wraps the new root object.